The Sponge, Shade and Darken tools act differently from the freehand brush. A single click leaves no dot, and dragging does not produce a continuous stroke. Users expect these painting tools to mark on a click and to lay down an unbroken line when dragged, the same way Freehand does.

Today, on press, only Pencil and Freehand call strokePlot at the click point. DrawsTrail is true only for Pencil, Freehand and Spray. On move, Freehand joins the last point to the new one with Raster.Line so that fast drags leave no gaps. Sponge, Shade and Darken are left out of all three places. They are brush-like tools that modify pixels under the cursor, so they should follow the Freehand path. I'm not certain what they do now on press and move. They probably fall to another branch or do nothing useful, and that needs a look in the switch.

The smallest fix is to add them to the Freehand cases and to DrawsTrail. I'm not adding a new helper or category because the existing switches already group tools with case labels. Using a pattern case with `or` keeps the three together. I need to check that no earlier case in either switch already matches these tools, because the compiler would reject that as a duplicate or subsumed case. I also need to check that strokePlot is set up for them, since it is dereferenced with `!`. Tests should confirm that a click without a drag changes exactly one spot, and that a fast drag between distant points leaves a connected line for each of the three tools.